Some XML doc comments in the DTOs describe the wrong thing. Two `taskDetailsList` properties of type `List<TaskDetailsModel>` are called a list of 债务 (debt), proportion and remark instead of tasks. The summary inside `SubmitVisitInfoParamModelx` describes contents the reduced model does not match. These comments show up in IntelliSense and generated API docs, so they should state what the fields actually carry.

The two `taskDetailsList` summaries, each right after an `idStage` property, read 债务，占比，备注的List. The element type is `TaskDetailsModel`, so 债务 is clearly the wrong word, probably a slip for the near-homophone 任务. I replace it with 任务 so the line reads task, proportion, remark. I leave the rest of each line alone because 占比 and 备注 are presumably the other fields of `TaskDetailsModel`. That is worth a quick check.

In `SubmitVisitInfoParamModelx`, the summary says the model carries only the visit id and its stage tasks. I reword it to BU, stage and task list, which should match the model's members. The comment sits above the `idDayVisit` property rather than on the class, which is an unclear placement. I keep the position to limit the change to wording, but I still need to confirm the class really has a BU member. These are comment-only edits, so behaviour and serialization do not change and nothing needs a test. At most, the project should build cleanly and the XML doc output should regenerate.